The layout pipeline contract is hard to read and use. You wire up a pipeline stage by calling single-letter methods named a, b, C and E, and nothing in those names says which call sets the input, which sets the output, which runs the step or which fetches the result. Some classes also carry descriptive aliases that just forward to the letter methods, so each operation has two names. I want one readable set of names for attaching an input, attaching an output, running and reading back the result, used the same way at every call site. Behaviour must not change.

In this file, four analyses drive a pipeline the same way: biconnected components through ChainFinder, clustering through a ClusterPipeline, connected components through ClusterLayoutPass, and topological sort through LayoutPipeline2. Each one casts the stage to LayoutPipeline (or ClusterPipeline for the clustering input and output), calls a with the input adapter and b with the result collector, then calls C and keeps the returned int. The results are then read from the collector and written into outputData under keys such as "biconnectedComponents:none:componentList" and "topologicalSort:none:acyclic". The names a, b and C say nothing about their role. In ChainFinder and ClusterBuilder, a and b call LayoutPipelineSupport.SetInput and SetResult, C returns this.Run(), E returns this.GetParentOwner(), and SetSource and SetSink just forward back to a and b.

I will make the descriptive names the real ones rather than add more aliases. If the letter methods stayed as the base, the pair of names per operation would remain and new callers would still meet the unclear ones. So SetSource and SetSink take over the LayoutPipelineSupport calls directly. Run and GetParentOwner are presumably already inherited from BiconnectedComponents and ComponentPacker, so the C and E wrappers can go. The LayoutPipeline and ClusterPipeline interfaces probably have to declare the new names in place of the old ones. Every implementer also needs the same treatment, including ClusterLayoutPass and LayoutPipeline2, and I still need to check those. In this file, each call site switches to SetSource, SetSink and Run, and keeps the same casts and the same order of calls.

The return value of Run has to stay the same as C's. Callers elsewhere treat a nonzero status as a clustering error and throw, and they read the result back through the pipeline, which now goes through GetParentOwner. Here the status is stored in num or num1 and not checked before the results are written. Any other implementers or callers that still use a, b, C or E will stop compiling once those are gone. That is useful, because it forces every site to move over, but I need a full search rather than relying on the compiler's list alone.

Tests should confirm the outputs are unchanged for one graph per analysis. That means the component and articulation node lists for biconnected components, the cluster list, the connected component list, and for topological sort the acyclic flag together with the node ordering. They should also confirm that a failing clustering run still reports its nonzero status.